The codebase is full of explicit casts that no longer do anything. Values read from collections that are now strongly typed, such as `TerminalSearchRecieve`, are still cast to the type they already have. This clutters the code and hides where a conversion really happens. Remove these no-op casts across the project without changing behaviour.

In the terminal search handling, two blocks check `MainDataList.TerminalSearchRecieve.ContainsKey(intLoopCount)` and then read the entry into `aryResData` through a `(string[])` cast. Each block then takes `aryResData[0]` as the message type and the upper-cased `aryResData[1]` as the MAC. The cast looks left over from when the collection held untyped objects. If the indexer now returns `string[]`, the cast is an identity conversion. It adds nothing and suggests a conversion that may fail, which it cannot. The same pattern shows up elsewhere: `HeaderCaptions` lookups cast to `ListHeaderData`, `frmHelp` cast to `HelpDisplay`, `HeaderStyles[...].Width` cast to `int`, and `COL_*` constants cast to `int`.

I am dropping only those casts. Nothing else in the two blocks changes. Before removing each one, I need to confirm that `TerminalSearchRecieve` really is typed as a dictionary of `string[]` keyed by the loop counter. If it still holds objects, the code would not compile without the cast. There is nothing new to test. A clean build plus the existing terminal search and association flow, still logging the same `TargetMac`, Result Mac and `ReqMsgType` values, shows behaviour is unchanged.